The ts_exemption navigation properties all type their related records as classes in DG.XrmContext. The related entity classes our solution actually works with live in other namespaces, such as DRASALOR.Plugins, DG.Xrm, DG.Tools.XrmContext and XrmContext.XrmEntities. Callers therefore get objects they cannot hand to code built on those classes without converting them. Each relationship on the exemption entity should expose the class that owns that entity elsewhere in the solution. Relationship names, lookup attributes and documented behaviour must stay the same. This matches the retyping already being done on the context sets and the SyncErrors relationships.

Today every relationship property on the exemption class declares its type in DG.XrmContext. That covers the N:1 team_ts_exemption and ts_ts_exemption_Region_territory, the N:N ts_exemption_Account, and the 1:N lists for territories, both connection sides, functional locations, operations, rc legislation, exemption filters and files. Each property is tagged with RelationshipSchemaName, and the N:1 ones also carry AttributeLogicalName. The getters and setters delegate to GetRelatedEntity/SetRelatedEntity or GetRelatedEntities/SetRelatedEntities with the schema name and a null role. The declared types are the only thing I want to move.

The need comes from the rest of the solution having settled on particular homes for these entities. Account goes to DRASALOR.Plugins, Connection to Plugins, Team to DG.Tsis.XrmContext, and Territory to DG.Xrm. Functional location goes to DRASALOR.Plugins.Entities, ovs_operation to DG.Tools.XrmContext, qm_rclegislation to DG.Normetia.Class.Plugins, ts_exemptionfilter to DRASALOR, and ts_File to XrmContext.XrmEntities. The companion edits point the same way. The service context's AccountSet, BookingStatusSet and others are being retyped, and so are the SyncErrors navigation properties. The ovs_operation class now takes its state enums from DG.Some.Namespace. I am following the same per-entity mapping here so an exemption's related records are the same classes callers get from those sets. I am not adding a single alias or a using directive, because the mapping is not one namespace. Each entity has its own owner, so each property names its target explicitly.

Name resolution is the part to be careful with, since this code sits inside namespace DG.XrmContext. Writing XrmContext.XrmEntities.ts_File there would bind XrmContext to DG.XrmContext itself, so that one needs the global:: prefix. By contrast, DG.Xrm.Territory and DG.Tools.XrmContext.ovs_operation start from DG and resolve as intended. Plugins.Connection is relative, as in the SyncErrors file. I still need to check that it really finds the intended Plugins namespace from inside DG.XrmContext and not something nested closer.

There is an open question I have to settle, not leave. The accessor bodies still pass DG.XrmContext.Team, DG.XrmContext.Account and so on as the generic argument. A getter returning GetRelatedEntity<DG.XrmContext.Team> from a property typed DG.Tsis.XrmContext.Team only compiles if the two types are compatible. The same applies to IEnumerable of the old type against IEnumerable of the new one. I need to confirm how those classes relate before relying on this. If they are unrelated, the generic arguments have to follow the declared types, or the build breaks.

Everything else should hold steady. The summaries keep the same N:1, N:N and 1:N descriptions and schema names. The attribute pairs are unchanged, including owningteam on the team link and ts_region on the region link. The explanatory comments still apply. Links on the N:N account relationship are still made through associate and disassociate, not by setting the list. The connections1/connections2 pair still has to be read together. The region navigation still points at the same record as the ts_Region reference. Other files need the matching edits, and the companion ones already add usings such as DG.Some.Namespace and DG.Model.Crm.OptionSets. Any callers that assign these properties from DG.XrmContext instances will need a look too.

A test should pin down that the project builds with these declared types. It should then check three things. A record fetched with a related team or territory attached comes back as an instance of the declared type. Setting a list of DRASALOR.Plugins.Account or Plugins.Connection round-trips through the related-entities collection under the same schema name. The attribute values read by reflection are unchanged from before, so the schema mapping is not disturbed.